On the xPortal tab of Device Setup, a new client can be filled in and saved with no Physician picked. The Physician list is empty there, so nothing can be chosen. Saving must be refused with "You must select a Physician" on the Physician field, xLab must stay open, and no client row may be written.

The Physician list on the xPortal tab is filled only under showUXPortal, so on the usual path a user clicks New Client, types the id, name and address, presses Save (F10) and reaches the save code with nothing selected. New Client fills the licence key and client UID, so every other required field can be valid. That leaves the Physician check as the only thing between the user and a bad save. I still need to read the save handler to see whether it sets an error on mcb_ClientPhysician and stops, or throws and brings the whole application down. An empty physician is the case most likely to hit an unguarded lookup.

I want a test that drives the screen the way a user does: select tab_xPortal, press btn_NewClient, fill the client fields, then run saveToolStripMenuItem. It should pin three things. The error text on mcb_ClientPhysician must be exactly "You must select a Physician". The main window and the Device Setup screen must both still be visible afterwards, which catches a crash or an unexpected close. The xportalclient table must hold no row with ClientId 381. Other fields are filled with valid values so that the physician check is the only one that can fail.